When an enchant consumes materials, the enchant scene view casts nearly every value to int: the amounts from the result data, the scroll's three material ids, and the item id and type returned by the inventory lookup. These casts hide the real types of those fields, and if the fields are already int, or are made int across the project, the casts are pure noise. I want the material deduction for all three slots to read plainly, with no casts, while behaving exactly as before. The local counters and the inventory update must still drop by the same amounts.

The material-consumption switch runs over three slots. For each slot it lowers mCurrentMaterialAmount[i] by the matching amount on data (m1_amount, m2_amount, m3_amount). It stops for ids whose value divided by 100000 is 1 or 3. Otherwise it builds a MaterialAtom, looks the material up twice with mInventoryProxy.FindMaterial using the scroll's m1_id, m2_id or m3_id, and fills in material_id and material_type from the result. It sets amount to the negated consumption and passes the atom to AddOrUpdateOverlappedItem with the "10100" reason code. Nearly every value on that path carries an (int) cast, which suggests these fields were once wider or unsigned numeric types.

The need is type alignment. The amounts on the result data, the ids on mCurrentScrollData, and itemId and itemType on whatever FindMaterial returns should all be int. Other files are probably changing to make that so. Once they are int, the casts do nothing here and hide where the types really come from. I could keep the casts as harmless noise, or push the conversion into a helper, but neither fits. Leaving them would also mask a later type regression that the compiler ought to catch, and removing them lets the compiler enforce the contract.

The cast removal is only correct if those declarations really are int or narrower. If any stays long, uint or ulong, dropping the cast either stops the code compiling or, for negation, changes meaning: unary minus on a uint yields a long, which no longer fits atom.amount. I need to confirm the types of m1_amount through m3_amount, m1_id through m3_id, the FindMaterial parameter, and itemId and itemType, along with anything else that calls those members. The rest of the flow stays the same: the divide-by-100000 checks, the early breaks for categories 1 and 3, the double FindMaterial call and the "10100" code. FindMaterial returning null would still throw, just as it does now. That is worth noting, but it is not part of this work.

There are a few edge cases. Large values that used to be truncated by the casts now have to fit in the declared int type, so the data source must never produce values beyond int range. Negating an int amount is fine unless it equals int.MinValue, which no realistic amount does.

A test should run an enchant that consumes all three slots with known amounts. It should check that mCurrentMaterialAmount drops by exactly those amounts. For slots whose ids fall in the 1xxxxx or 3xxxxx ranges, it should check that no inventory update is issued. For the other slots, it should check that the atom sent to AddOrUpdateOverlappedItem has the right material id, type and negative amount.